When the log list opens with no saved filter, the first load is wrong. The grid is filled with all records, and only afterwards is the default current-date filter applied. The initial data should already be limited to the current date, so the user sees the right rows and less is loaded.

Right now the load path reads the saved sort, then calls MyLog.ListFillData with ActiveDatabase, DataTable, Filter and SORT_String. Only after that does it check whether Filter is empty and call SetCurrentDateFilter. So on a first open with no filter history, ListFillData runs with an empty filter and probably pulls every record. The date filter only lands after the fill, so the table does not match the filter the user is meant to see. The fix is to apply the default before the fill, not to refill a second time after setting it, which would cost an extra query.

I need to confirm that SetCurrentDateFilter updates the same Filter field that ListFillData reads. Otherwise moving the call has no effect. The comment about the grid's FilterXML following the date default should stay valid, because the default is still set before the grid setup. When Filter has a history value, the path should behave as before. A test should open the list with no saved filter and check that the first fill receives the current-date filter.